The OPD test helpers seed rows and then find their ids again by selecting on a name: doctors by hdname, the TPA company by tpaname, the referring doctor by docname, the patient by name. If a name gets reused, or data from an earlier run is left behind, that lookup can return the wrong row, and each row costs two round trips. The setup should get each new row's identity straight from its own insert, so the ids are exactly the rows the test just created. Single-value reads should also go through a plain scalar call.

Right now Arrange runs five inserts through Db.Query: two hospital doctors, a TPA company, a referring doctor and, after the lookups, a TPA rate. It then gets each id with the Id helper, which runs a select filtered on the name built from the tag and reads Rows(0)(0). Patient works the same way. It inserts into tblpatient and then selects id where name equals the name it was given. The ids the tests use depend on those names being unique in the table, and nothing enforces that. If a row from an earlier run has the same tag or patient name, Rows(0) may be the old row. The test would then put a TPA rate or an appointment on the wrong doctor or patient and fail in a confusing way, or worse, pass by accident.

I could make the tags more unique, but that only makes a collision less likely. The identity comes from the insert itself, so the clean fix is to take it from there. I'm relying on Db.Insert running the insert and returning the new identity as an Integer. I still need to check that the helper exists in the shared Db test class and does this. If not, I have to add it, probably by appending something like select scope_identity() on the same command and converting the result. Either way, every call here depends on it behaving that way. While I'm in there, Id should use Db.Scalar instead of building a DataTable just to read one cell. That also needs a quick check that Scalar exists and returns the first column of the first row.

With ids taken from the inserts, the four name-based lookups in Arrange go away, and so does the lookup in Patient. The tbltparate_opd insert still goes through Db.Query because nothing reads its id back; it only uses r.Doc and r.Tpa, which now come straight from the inserts. The tblpatient insert keeps storing the TPA id in f1 as a string, the same as before, so the patient's category link doesn't change. Id stays around for other callers further down the file that still look things up by query.

One edge case: Db.Insert has to return the identity of the insert it just ran, not something a trigger produced or a value from another session. That is why scope_identity, or an OUTPUT clause, is right, and @@identity is not. If any of these tables gets rows from a trigger on insert, this matters. Also, CInt on a Decimal scope_identity works, but on DBNull it throws. That only happens if a table has no identity column, and the existing select on hdid, tpaid, docid and id suggests they all have one.

Tests should pin down that the ids in Input and the one from Patient match what the later lookups in the existing OPD tests expect. The TPA rate of reg 40, opd 150, emerg 250 should apply to Dr1 and not to Dr2. Running the tests twice with the same tag should still give correct fees. That second run is the case the old name lookup could get wrong.